Excel reports break in several ways. A report title containing characters such as a slash or colon, or longer than 31 characters, produces a workbook that Excel refuses to open. A report with more than 26 header columns gets invalid cell references past Z. Malformed rich text in a note makes the export halt at a debugger break or fail with an exception, when it should fall back to plain text. The per-cell text limit should also be configurable rather than fixed. Reports should always open cleanly in Excel, whatever the title, column count or note content.

The sheet name comes straight from the report title, and the comments in the report builders already list Excel's rules: at most 31 characters, and none of : \ / ? * [ ]. Nothing enforces them, so any title with one of those characters, or a long title, gives a workbook Excel will not load. I want one shared static helper in the utilities class, GetSheetName. It replaces each forbidden character with "-" and cuts the result to 31 characters. Every builder that sets Sheet.Name then calls it, including the multi-sheet path that loops over sheetNames. Replacing characters is better than stripping them, because the title stays readable and keeps its word breaks. A regex character class covers the whole set in one pass. An empty title is still not handled, so the comments should keep saying the title must not be empty.

The header row builds each CellReference from ((char)index).ToString(), starting at 'A'. Past 26 columns this gives '[' and other characters, which are not valid references. The comment even admits that only A to Z are produced. I'll keep index as the running counter so the increments stay as they are, but build the letters with GetColumnFromIndex(index - 'A'). I need to check that this helper is zero-based, so that offset 0 gives "A" and offset 26 gives "AA". The extra header cells after the loop (cell2, cell3, cell4) use the same expression and need the same fix, and the comment should describe the new behaviour.

ConvertRTF2Text has a catch block that calls Debugger.Break() unconditionally and then does throw ex. Without a debugger attached, that break probably brings up the just-in-time debugger prompt or ends the process. The rethrow loses the stack trace. Worse, the caller already has a plain-text fallback for a null item, and this path never reaches it. So the catch should break only when Debugger.IsAttached, set length to 0, and return null, which lets the cell be written as plain text. The out parameter is already assigned at the top of the try block, but I'll set it again in the catch for clarity.

The 32767 limit, (1 << 15) - 1, is hard-coded in three places: the converter call and both plain-text fallbacks. I'll pass a truncation length into ConvertRTF2Text and have the caller supply TruncateLength in all three places, so one value controls them. The comments should still say that 32767 is Excel's hard per-cell limit. Whatever sets TruncateLength must not allow a value above that, and I need to confirm how it is defined and what its default is.

While working in this area, I'll also wrap the measuring Font in a using block alongside the Bitmap and Graphics, and do the same for RtfExcelConverter next to the RichTextBox. Both currently leak their handles on every call, and the width helper runs once per measured cell. This relies on RtfExcelConverter implementing IDisposable, which I should check.

Tests should pin down these behaviours. GetSheetName should turn each forbidden character into "-", leave a 31-character name unchanged, and cut a 32-character name to 31. A header row with more than 26 columns should produce "AA" and later references. Malformed RTF should give a null item, length 0, and a plain-text cell without throwing. The fallback text should be truncated to the configured length.